Several wrapper methods on the AxSis ActiveX host, among them GetFlt, GetGridItemValue, GetLineAngle, MeasureRoute and MetreFromStr, wrap the value they get back from the underlying control in an explicit cast to double before returning it. These casts add noise to code that is already hard to read, and they make reviewers wonder whether the interop really returns something other than double. The wrappers should return the control's result directly. Behaviour and the public signatures must not change.

Each of these wrappers first checks whether ocx is null and throws InvalidActiveXStateException with the method name and MethodInvoke. It then returns ((double)(this.ocx.Something(...))). The wrapper is declared to return double, and the interop method on ocx probably already returns double. If so, the cast is an identity conversion. It does nothing at runtime and only makes the line harder to read. Related cleanups elsewhere in the project fit this picture. The wrappers that assign to a double retVal drop the same cast, other places drop the @ocx escape, and System.Double parameters are being written as double.

The plan is to drop the cast and return the call directly. I keep the null guard, the exception arguments, and the argument order to the ocx call exactly as they are. I am not tidying the odd indentation here, because doing so would bury the real change. The one risk is an interop method that returns something other than double, such as object or float. Then removing the cast would either fail to compile or quietly make the conversion implicit. I still need to check the _DSis interface signatures for GetFlt, GetGridItemValue, GetLineAngle, MeasureRoute and MetreFromStr. The compiler will flag the object case, but float would widen silently. That widening gives the same value as the explicit cast, so even that case keeps its behaviour.

The emitted IL should be unchanged. A build is the main check. A test could confirm that each wrapper still throws InvalidActiveXStateException when the control is not created, and that a value from a stubbed ocx passes through unchanged.